The mFrmMT1052 form declares its screen item index constants (得意先, 担当者, レポート, レジ) privately in this part of the partial class. They should have one shared definition so the other form code can use them without conflicting declarations. The slot for the configured printer depends on those indices.

Right now this part of mFrmMT1052 declares C_得意先 = 10, C_担当者 = 11, C_レポート = 14 and C_レジ = 15 as Private constants. Another part of the same partial class indexes mcntHP_NAME by C_担当者 when a printer is configured, and it will also store that slot's label handle in the global gHandle. The constants are probably being given a single home elsewhere. If this private copy stays, the compiler will reject the duplicate members, so I am deleting it here instead of keeping two definitions that could drift apart.

Before I delete it, I need to check that every use of all four names still resolves to a definition with the same values. If the new home is a module rather than another part of the class, it needs suitable accessibility. The odd note that C_得意先 doubles as the 商品 parameter index, while 得意先 filters through parameter 12, should go along with the definition and not be lost. A test should pin down that the build succeeds, the index values are unchanged, and gHandle holds the 担当者 label handle only when a printer name is set.